Looking up a person location by an id that has no matching row currently throws an exception. It should instead return an empty model, the same way other "not found" cases behave. Callers then get a normal result they can check rather than a crash.

GetPersonLocationByID runs its query through GetRows and then reads personLocationTable.Rows[0] whenever response.RequestSuccessful is true. A query that succeeds but matches nothing still counts as successful, so an unknown id ends up indexing an empty Rows collection and throws. The summary comment says as much. Unlike GetAllPersonLocations, this method always filters on locationType, so -1 matches no rows, and an id with no match hits the same throw.

The smallest fix is to require at least one row before calling GetInstanceFromRow. Then perLocModel keeps whatever it was initialized to, which the updated comment calls an empty model. I would rather do that than catch the exception or change GetRows, because GetRows probably serves other callers. I also need to update the doc comment to describe the new behavior. A test should check that an unknown id and -1 each return the empty model without throwing, and that a valid id still returns the populated row.